The properties on this 2008 annual enterprise income tax return class use terse pinyin abbreviations such as zjgYftSdse and czjzfpSdse. Callers cannot tell what each value means. The properties should have descriptive English names that match their backing fields, and the XML element names in serialized returns must stay exactly as they are.

The four double properties here carry the pinyin abbreviations zjgYftSdse, czjzfpSdse, fzjgYftSdse and qzZjgDlscjybmYftSdse as their C# names. Their backing fields already have readable names: headOfficeAllocatedTaxField, branchAllocatedTaxField, branchOfficeTaxField and specialTaxAllocationField. So the mismatch sits only in the public surface. I rename each property to the PascalCase form of its field: HeadOfficeAllocatedTax, BranchAllocatedTax, BranchOfficeTax and SpecialTaxAllocation. Each property already has an XmlElementAttribute that sets the element name explicitly, and I leave those strings as they are, so the XML contract does not change. I don't rely on implicit naming, because dropping the attribute would make the serializer emit the new English names and break the file format.

The rename changes the public API. Any code that reads or sets these properties by their old names has to be updated. I still need to check for reflection or string-based lookups of the old names. A test should round-trip an instance through XmlSerializer and check that the element names zjgYftSdse, czjzfpSdse, fzjgYftSdse and qzZjgDlscjybmYftSdse still appear and that the values survive.